The shapefile-export dialog reads and writes the "keep Z" setting by casting LanriNex.AppState.AppConfig to LanriNex.Config. The cast is noise and hides what type the property comes from. The dialog should use the setting directly, like its neighbouring settings, with no change in behaviour.

The dialog's load code fills txtCoor and chkCenter straight from LanriNex.AppState.AppConfig.outshp坐标系 and outshp使用中心点. For chkKeepZ, though, it first casts AppConfig to LanriNex.Config before reading outshp保留Z. SaveConfig repeats the same cast when writing the value back. The cast suggests outshp保留Z lives only on a subtype. If the member is reachable through AppConfig's declared type, as the uncast neighbours probably are, the cast is redundant, and it would throw if AppConfig ever held some other implementation. I am dropping it in both places so all three settings read alike. The other option, a typed local, adds a variable for no gain.

I still need to check that AppConfig's declared type exposes outshp保留Z, because otherwise this will not compile. The same tidy-up of redundant casts is happening in the ZDTConfig code, on Copy() results, BoxMoveZoom results and Math.Abs arguments. A test should load and save the dialog and confirm that the checkbox value round-trips unchanged.